When an imported XML file has a school element with no "uid" attribute, the import can crash with a null-key exception instead of reporting the problem. A school whose district code is missing passes a null key to the district lookup. Malformed files should produce a readable error message that names the file. In check mode, that message should go to the check log.

Right now the reader takes the "uid" and "r" attributes from each school element and passes uid straight into schoolCodes.ContainsKey. The existing comment already says a missing uid gives a null key and makes ContainsKey throw. Later, each schoolKVP.Value, the "r" code, goes into polList.TryGetValue, which probably throws the same way when "r" was absent. I want both cases to follow the pattern used nearby. If checklog is null, call process.Abort with a message; otherwise write the message to checklog.

For the uid case I add a message that names the school node, the missing attribute and fileName, then break out, matching how the surrounding switch handles bad input. For the district case I reuse the existing "Не найден район с кодом" message. I short-circuit on a null value before TryGetValue, and I initialise pol to null because it is no longer always assigned. Tests should feed a school without a uid and a school without "r", both with and without checklog. Each should give the message and no exception.